The report line for a JPEG's APP2 MPF block ("Index of further pictures in this file") shows a count of pictures, and that count should read with the correct word form: "1 picture" for one, "3 pictures" for three. The counting helper is moving to explicit singular and plural words, and this line must keep producing proper English.

In the What.Mpf case, Jpeg fills extras by calling Extras when prefix is empty, then reports extras.Count + 1 through Fmt.Count with only the singular noun "picture". The pluralising is probably left to Fmt.Count, which likely appends a suffix. That works for "picture" but not for irregular nouns, so the helper is taking the plural form as a separate argument. This call site has to pass it, or it will read wrongly or stop compiling. I am passing "pictures" explicitly rather than adding a special case inside the helper, so every caller names both forms the same way.

Because the value is extras.Count + 1, it is never below one. The singular form therefore appears exactly when there are no extras. Every other Fmt.Count call in the project needs the same update, and I should check each one. A test should feed a JPEG with an MPF block and no further pictures and expect "1 picture". A second case with two extras should expect "3 pictures".